The setting lookup for purchase-plan lines of business is meant to return the most recently created matching setting row. Today it orders candidates by PurPlanLoBId, which may not follow the order in which setting rows were created, so it can return the wrong setting. The newest setting should win.

Right now the method builds a filter (including the optional branch restriction via Exp.In on BranchId), sorts by PurPlanLoB.Property.PurPlanLoBId descending, and hands the request to GetSingleAsync, which presumably takes the top row. The comment says the intent is that the most recently created matching row wins. That only holds if the sort key tracks when setting rows were created, and PurPlanLoBId probably does not. The setting's own key, PurPlanLobSettingId, is the column that should grow with each new setting. So I am switching the sort to PurPlanLobSettingId descending and rewording the comment to name it. Sorting on a creation timestamp is another option, but the id is already on the model and keeps the request simple.

Branch still plays no part in the ordering, and I am leaving that rule alone here. Elsewhere, PurPlanLoBId is being dropped from a property enum that is marked as used by 009's OrderManager. I still need to check that nothing else refers to that member. A test should create two settings that both match, give the newer one the higher PurPlanLobSettingId but the lower PurPlanLoBId, and assert that the newer setting comes back.